The PlatformManagerServer TLS setup code no longer compiles against the current CertificateOperations API in MeshServersCommon. It still refers to names that the shared library has renamed: the SHA-384 signature algorithm value, the server TLS certificate type, and the success result from saving to the machine store. It also still imports Microsoft.Web.Administration. The server has to build again, and it should keep issuing and storing the root and TLS certificates exactly as before, with no change in behavior.

This block builds a root certificate with OrgName "EMA", CountryCode "US", KeySize 3072, an exportable and persisted key set, and IsCaCert false. It then issues a TLS certificate signed by that root through co.IssueSignedCertificate. Afterwards it saves two things with SaveCertificateInMachineStore: a copy of the root without its private key, and the TLS certificate. If either save returns a code other than success, it throws ArgumentException. All of this uses CertificateOperations enum members whose names have changed in the shared library. SignatureAlgorithm.SHA384RSA is now SHA384, IssueCertType.ServerTls is now TlsServer, and the success value of EnumCertificateInMachineStoreError is now NoError.

The repair is to switch each reference to the new name and change nothing else. The key size, subject fields, storage flags and the two boolean arguments to each save call all stay as they are. The two success checks are the part to watch. If I compared against some other enum member by mistake, the server would throw on every successful save. So I need to confirm that NoError is the member the store methods actually return on success. I also want to drop the Microsoft.Web.Administration using. This file probably doesn't need it any more, but I should check that nothing in it still uses ServerManager or related types before removing it.

Other projects are moving to the same API. One repository now calls the static CertificateOperations.CertToPem in place of an extension method. Any remaining callers of the old member names across the solution still need a look. A useful test would run this setup path on a clean machine store and check that the root copy has no private key, that the TLS certificate chains to the root, and that both saves report NoError without throwing.